Scene changes throughout the game use raw build-index numbers such as 1, 2, 4, 5 and 13. These are hard to read, and they break quietly whenever the build scene order changes. Every scene load and scene-index comparison should refer to scenes by a meaningful name instead.

In LoadingScreen, the check for manual "how to play" mode compares Game.inst.CurrentLoadLevel against 13. Finishing the tips or pressing cancel calls Application.LoadLevel(1). Game, MainMenuHandler, CharacterSelect, MusicPlayer and others use the same kind of bare indices. Nothing ties 13 to the loading screen or 1 to the splash menu except memory. One reordering of the build settings would send players to the wrong scene, or make a branch such as OnLevelWasLoaded's level == 5 stop firing.

I want one central enum that maps scene names to build indices, with callers casting it to int. The Application.LoadLevel(int) API stays as it is. I'm choosing this over loading by scene-name strings because strings are easy to mistype, and the existing comparisons like CurrentLoadLevel and OnLevelWasLoaded already work with ints. Every enum value has to equal the index it replaces: LoadingScreen 13, SSSplash 1, CharacterSelect 2, CharacterSelectSingle 4, InGame 5. Otherwise behaviour changes. All other files get the same replacement so no literal is left behind. A test should assert that each enum value matches the build-settings order.